Healing can never raise a player's life above 20. Some card effects are meant to grant life beyond that limit, and today there is no way to express them. Effects should be able to heal past 20 when they ask for it. Once a player is above 20, an ordinary heal must neither lower their life back to the cap nor report a negative or bogus gain.

Right now ApplyHealing sets player.Life to Math.Min(20, player.Life + amount). Heal calls it, and EffectPrimitives.Heal calls Heal, so every heal is clamped to 20 with no exception. I'll thread an optional allowOverheal flag through both layers. It defaults to false, so existing callers keep the capped behaviour, and cards that grant extra life opt in. I prefer this to a separate overheal method. Heal already handles the event emission, the gained-zero early return and the Heilerin bonus, and the overheal path should share all of that rather than copy it.

The subtle case comes after an overheal. A player at, say, 23 who then gets a normal heal would be dropped to 20 by the plain Math.Min. That gives a negative gained, which is nonzero, so Heal would not return early and would run the Heilerin bonus when nothing was healed. Wrapping the clamp in Math.Max(before, …) keeps life at least where it was, so gained becomes 0 and Heal returns early. Tests should cover several cases. Overheal crosses 20 and emits LifeGained with the full amount. A capped heal at 18 for 5 still gains 2. A capped heal above 20 leaves life unchanged, returns 0 and skips the bonus. It is also worth checking whether the bonus heal inside Heal should carry the overheal flag too.